When a spec status is dispelled or triggered on hit, entities land in the wrong group. OnDispel puts a non-dead entity back into the out-list it was just taken out of, and OnHit puts it back into the in-list instead of moving it out. Entities therefore never change groups as they should. Each handler needs to move the entity into the other group, and the duplicate check needs to look at that target group.

In OnDispel, after removing the id, the code checks `specOutMap.Contains` and then calls `specOutMap.PushHead`. The existing comment even admits the check only fires if Remove left the id in place. So the entity goes right back into the out-list it came from. That contradicts the handler's own log text, which speaks of it "being in InMap" and "joining InMap". OnHit has the mirror bug. It removes from `specInMap`, checks `specInMap.Contains`, then `PushBack`s into `specInMap`, while its logs speak of OutMap. Both handlers are simply writing to the wrong collection.

The fix is to fetch the other group's map by `specType`: `this.specInGroup[specType]` in OnDispel and `this.specOutGroup[specType]` in OnHit. Both the duplicate check and the push should use that map. Inserting at the head in OnDispel and at the back in OnHit stays as it is, and so does skipping dead entities. The duplicate check now has a real purpose, guarding against an id already sitting in the target list, so I'll reword its comment to match. I'm assuming both group dictionaries already hold an entry for every `specType` these handlers see; I should confirm that, since a missing key would throw. A test should dispel a live entity and assert it ends up at the head of the in-list and is no longer in the out-list. A hit test should assert the entity is at the back of the out-list. Dead entities should end up in neither list, and a repeat call should hit the early return.